The orbit camera update code writes numeric literals with redundant casts, such as (float)20 and (float)5. These make the auto-rotation and smoothing lines harder to read. I'd like them written as plain float literals, with the camera behaving exactly as it does today.

In the orbit camera's update block, x advances each frame by xSpeed * .02f plus a constant 20 per second scaled by Time.deltaTime. The constant is written as an int cast to float. smoothX and smoothY then lerp toward x and y with a factor of Time.deltaTime times a cast 5. Casting an integer literal to float gives exactly 20f and 5f, so these casts only add noise. The 20f and 5f spellings produce identical values and identical float arithmetic, so the rotation speed and easing do not change. I keep the literals inline rather than pulling them into named fields, because that would change serialized inspector state and go beyond a readability fix.

The same kind of cleanup belongs in the sibling scripts. The player handler has a float cast inside Mathf.CeilToInt on overSpeedCoins and a division of wheel.radius by 1. The main menu has a terse sp variable and an explicit GameObject cast on Instantiate. For the camera there is nothing new to test. A check only needs to confirm that the auto-orbit rate and smoothing feel unchanged in play mode and that the project compiles cleanly.